Every UI test starts the main window through the shared Ui.Start helper and passes a boolean for the "contract" setting. Every caller passes true, so the argument adds noise and suggests a second mode that no test uses. The start helper should take no argument and always begin from the agreed state, and its summary should say what it does. The test helpers should also stop exposing things that only one fixture uses. A needlessly roundabout offset in the AVI header assertion should read plainly. Test behaviour must stay exactly the same.

Right now Ui.Start(bool agreed) resets the settings and writes agreed into Settings["contract"]. It then clears Seen and answers and creates a new frmTClip. Each caller in this fixture passes true: AddMarksUnreadableFiles, RemoveDropsSelectedRowsOnly, UpAndDownMoveSelectedBlocksWithAllCells, ResizeKeepsGridAndPanelBesideEachOther, FrameCountGoesToSelectedOrAllRows and SortListAndAboutOpenAndClose. The AVI-writing fixture does the same. The parameter only carries one value, so I fix it inside Start and drop it. I could keep it as an optional parameter, but that still hints at a path nobody tests. If a test ever needs the other start, it can add its own helper then. The summary comment on Start should spell out the agreed reset, the closing of the info window and the wait for opacity.

The Grid helper in this fixture is public static, but only this fixture's tests call it. I make it private so it doesn't look like shared API next to Ui. Before I do that, I should check that no other fixture calls it. If one does, that call has to move into Ui.

In the AVI test, the third avih field is read at avih + 40 - 4. That equals avih + 36, so writing 36 directly keeps the assertion identical and makes the offset easier to check. The expected values 65, 32 and 24 and the idx1 size check stay as they are. Nothing here should change any result. The rule for the tests is that every existing test compiles against Start() and keeps passing unchanged, and a stray Start(true) anywhere has to be found and updated, or the build breaks.